Mission code in MissionMgr still depends on bare magic values. It refreshes achievements with a raw type number (8), and it casts the food index when computing the gold reward, a cast that is no longer needed. These numbers hide their meaning and break silently if the achievement types shift. The wanted outcome is for mission rewards and achievement refreshes to read clearly, with named types and no redundant casts, and to behave the same as today.

When a mission completes, MissionMgr calls cmpAchieveMgr.ReInitItem(8). The reader has to know that 8 means the mission achievement category. Other managers are being moved to named constants on AchieveMgr, for example CustomMgr now uses AchieveMgr.TYPE_Costume. So here I'll pass AchieveMgr.TYPE_Mission. I still need to check that this constant equals 8, or the refresh will quietly target the wrong achievement row. In the reward calculation, CookMgr.GetFoodIndex() is wrapped in an (int) cast before it goes to CRewardMgr.GetTotalPercent. That cast should be redundant only if GetFoodIndex already returns int, which I need to confirm before removing it.

This is a readability cleanup and must not change behaviour. The reward formula keeps the same multiplication and the same + 0.00001f nudge, and the label formatting is untouched. A test should check that the mission reward for a fixed cook level, food index and bonus matches the current value. It should also check that completing a mission still refreshes the mission achievement entry, the same one that is refreshed today.